When a connected programmer's model and hardware version have no matching folder under firmware/, refreshing the device list fails with an unhandled exception. Instead, the user should get a warning naming the missing folder. The device should still be listed, with no firmware offered and flashing kept disabled, so the missing folder is reported clearly and does not break the window.

Right now GetFirmwareFolder builds the path from StartupDiretory, the model name and the hardware major version. It throws NotSupportedException when that directory does not exist, and that exception escapes the refresh. The caller that lists firmware for the active device passes the folder straight to Directory.GetFiles. I'd rather not wrap the caller in a try/catch. The missing folder is an expected situation, not a fault. So the method itself should report it: show the text through util.ShowWarning and return null. The caller then treats null as an empty file list. That way the version-parsing loop simply finds nothing, and whatever decides BtnFlash's sensitivity probably sees no firmware and leaves it off. I should check that path.

The method's comment needs to say it gives null now. The test helper needs a way to point StartupDiretory at an empty temporary directory. A test should then check that no unhandled exception reaches GLib, that the device is still in devices, that firmwaresForActiveDevice is empty, that the first message starts with "Firmware Directory doesn't exists", and that BtnFlash is not sensitive.